In VehicleSpawner.Start, the local holding the vehicle already in the scene is called tempVeh. That name is vague and reads like a scratch value, which hides what it actually is. Please rename it to describe a pre-placed scene vehicle, with no change in behaviour.

Start looks up a GameObject tagged "Vehicle" with FindGameObjectWithTag. The comment says this is to detect the scene being launched without the menu. If a vehicle is found, it becomes terrain.agent and the VehicleVCam follow target. The playerHead of its PlayerController becomes the PlayerVCam follow target. SetVehicleDirtParticleSystem is then called on it, and Start returns early. The local is named tempVeh, but it is not temporary: it is the vehicle the rest of the setup binds to. The name undersells its role and makes the early-return branch harder to read. I'll rename it to sceneVehicle, which states where it comes from and how it differs from a spawned vehicle.

This is a purely local rename inside Start. No fields, signatures or other files are touched. The null check and the early return stay exactly as they are. No new test is needed. A manual check that launching the scene directly still wires the cameras, the terrain agent and the dirt particles is enough.